The FTP tests only run against a plain FTP server, so nothing checks what happens when a plan uses explicit TLS (FTPES) against a server whose certificate is not trusted. Such a plan should fail through the normal plan-failure path and never report completion, the same way a wrong password does. I want the FtpServer test helper to be able to run in TLS mode with a self-signed certificate, and a test asserting that an FTPES plan against it fails. Existing tests that use the plain server must keep working as they do now.

Today FtpServer creates a temp folder under Root, finds a free loopback port by briefly opening a TcpListener, and starts /usr/bin/python3 with "-m pyftpdlib" for user/pass with write access. The argument string is built inside Start(), which is public. It is probably called again after Stop() in restart-style tests. Dispose stops the process and deletes the Root folder.

The pyftpdlib module entry point, as far as I know, gives no way to enable TLS or name a certificate. So for TLS I have to drive the library directly with "python3 -c" and a one-line script. The script builds a DummyAuthorizer with the same user, password, folder and permissions. It sets TLS_FTPHandler's certfile and keyfile and serves on 127.0.0.1. I pass the port, the root and the certificate prefix through sys.argv instead of formatting them into the Python source. With -c, sys.argv[1] is the first argument after the script, so I pass the port first and then Root twice. The certificate comes from openssl req -x509 with a throwaway key, a one-day lifetime and CN=127.0.0.1, and I wait for it to exit before starting the server. That makes openssl a new requirement on the test machine, next to python3 and pyftpdlib.

Because Start() can run more than once, the chosen command line has to live in a field set in the constructor rather than being rebuilt in Start(). Otherwise a restarted TLS server would come back as plain FTP. I keep the public parameterless constructor and chain it to an internal one that takes a tls flag. That way every existing use of FtpServer stays on the plain path, with the same arguments it has now. A separate TLS server class would duplicate the port probing, the wait-for-ready logic and the cleanup for little gain.

I write the key and pem next to Root, as Root + ".key" and Root + ".pem", not inside it. Inside, they would show up in the served folder and could confuse listing or upload assertions. That means Directory.Delete on Root no longer removes them, so Dispose deletes both files separately. File.Delete does not throw when the file is missing, so the plain server's Dispose stays quiet.

For the test, I widen Ftp_Wrong_Password_Fails_The_Plan rather than adding a new one, because it already wires PlanFailed and PlanCompleted on a TaskController. After the wrong-password run fails, I build a second plan with NewFtpPlan(env, 4), point its Port at the TLS server and set FTPType to FTPES. I reset the failed flag, run the plan, and assert that it fails and that completed is still false. I don't reset completed, but it can only have stayed false from the first half, so the assertion still means something. The second argument to NewFtpPlan is unclear to me, but a value different from the first run is probably wise. The TLS server sits in its own using block so its files are cleaned up even if an assertion throws.

The production side needs a look. Whatever performs the FTPES handshake must reject the self-signed certificate and surface that as a plan failure, not as a hang or an unhandled exception. If certificate validation is currently permissive, that has to change in the transfer code for this test to pass. The test should pin down exactly two things: an untrusted certificate leads to PlanFailed, and it never leads to PlanCompleted.